Two things about results and settings have no test coverage today. When a procedure's diagnosis step ends with errors, nothing checks that the saved outcome carries the diagnosis error alongside the other flags. Settings and brand files left by an older installation can lack whole sections: resources, message-box confirmations, and the side and bottom layout panels. Such files should still load. Missing parts should take the built-in values, and values the user did set, such as the proxy username, must be kept. Both behaviours need tests so that upgrades and result history stay reliable.

The existing save test builds a result in which the LORRATIX2 module succeeds, the GPS antenna ends with errors and a TRFID kit succeeds. It then reads the stored `IDEsito` back as a `DBProcedureResultEnum` and checks `CompletedSuccessfully`, `TestGPSAntennaError` and `DiagSystemPartialMAPError`. The diagnosis step is never set to fail, so nothing confirms that `DiagnosisError` reaches the database. I'll set `result.Diagnosis.Result` to `EndedWithErrors` in the same arrangement and assert the extra flag. The existing assertions stay as they are, which also shows that the diagnosis flag combines with the others rather than replacing them. The mapping from the diagnosis result to that flag probably needs a look to confirm it exists as the test expects.

The second need is upgrade tolerance. `SettingsManager.ReadSettings` and `BrandManager.ReadSettings` read XML files from `Common.Folders.ApplicationData`, named by `APPSETTINGS_XML` and `APPBRAND_XML`. An installation from an earlier release will have files without the newer sections. If the reader expects every node, startup fails or the application silently loses configuration. What the readers do with a missing node still needs checking. The test should make the contract explicit either way.

I could ship dedicated "old version" fixture files. Deriving them from the shipped files at test time is better. The test only removes the sections in question and sets the proxy user, so it keeps tracking the current format and won't drift as other settings are added. I'll load the shipped settings into an `XmlDocument`, remove `/settings/resources` and `/settings/mboxconfirmations`, and set `/settings/network/proxy/user` to a recognisable value. For the brand file I'll remove `leftcontainer` and `bottomcontainer` under `/brand/layout/mdicontainer`. Because this overwrites files that other tests rely on, I'll read both original texts first and write them back in a `finally`. That follows the pattern the language test already uses when it restores `it-IT`.

The assertions have to tell "defaults filled in" apart from "user values kept". Checking the proxy username equals `proxyuser` proves a present value is not overwritten when siblings are missing. Checking that `PassengersCar.PatternName` is `template_passengerscar{0}.pdf` and `ModuleLORRATIX2.PatternName` is `lorratix2_manual{0}.pdf` proves the missing resources section falls back to built-in values. Those values are nested deep enough that a half-initialised object would probably throw or return null. For the brand, a `true` from `BrandManager.ReadSettings` is the minimum guarantee that missing panels don't break loading. The missing confirmations section is covered only through `ReadSettings` returning `true`.

A related case sits in the DAO tests. There, products that move family and minimum software versions that change during synchronization get their own assertions. That belongs with this coverage work but not in this file. The restore-in-`finally` here matters most, because a failing assertion must not leave later tests reading stripped files.